When a device logs in, the app version it reports to the portal is the version the app was first installed at. For anyone who has updated since, the portal records the wrong version. The reported version should be the one the app is running now.

In the login view the device registration model is filled with platform, device type and OS version, and `appVersion` comes from `firstInstalledVersion`. It is an empty string only when nothing has been tracked yet. On a fresh install the first-installed and current versions match, so this looks fine. Once the app is updated, though, the portal keeps getting the original install version. I'll use `currentVersion` instead, keep the empty-string fallback for when no version is known, and rewrite the comment so it says the current version is sent.

The existing test only checks a fresh install, so it can't tell the two sources apart. I'll add a case for an upgraded app. It writes a tracking file in the phone's data folder that claims an earlier version, "version 0.9", then calls `VersionTracking.Track()`, restarts the app and logs in with the PIN. The test then asserts that the newest device entry for Jane has `appVersion` equal to `AppInfo.VersionString`. I still need to check how the test double parses that tracking file, so the seeded history really does make the first-installed version different from the current one.